The same "is this path inside that folder" check is copied into many invoice forms, with small differences between copies. In one copy, the root and the path are passed in the opposite order. Keep one shared version so every caller checks paths the same way.

Each form carries its own private Nam_Trong_ThuMuc. Each copy resolves both arguments with GetFullPath, ensures the root ends in one separator, and does a case-insensitive StartsWith. The copies differ in detail. Some hard-code a backslash while others use DirectorySeparatorChar. Some are Shared. One has no Try/Catch, so it throws, and its caller's outer catch turns that into the invalid-document message. Another takes (root, path), while the rest take (path, root). Keeping these copies aligned is error-prone, so I am removing them and relying on a single common version, probably reachable from every Frm_HoaDon part.

The caller that sets Is_ThuMuc_HopLe passes the SO_BAOCAO_DIENTU root first, so I swap its arguments to put LogoPath or Water_Mark first and the root second. The former throwing caller still needs a look. If the shared version returns False instead of throwing, that caller must still reject the document. Tests should cover a sibling such as SO_BAOCAO_DIENTU2, a ".." escape, a difference only in case, and an invalid path.